The calibration form has several related faults. A calibration whose deviation is empty in the database cannot load its IgG or IgM curve. Selecting a patient with no note leaves the previous patient's note in the box. Changing the calibration date or deviation does not save it. A failed LIS export is only written to the log, so the user never learns it failed. The form and curve controls stay subscribed to translation events after they close. Empty values should load cleanly, edits should persist, and failures should be visible to the user.

When a curve loads or is re-solved, the form sets Deviation on ucKrivkaIgG and ucKrivkaIgM with Convert.ToDouble(krow.Odchylka). On a typed data row, reading a DB-null column through its property throws before Convert is even reached. So a calibration with no deviation stored fails both when the curves load and after solving. The row already offers IsOdchylkaNull, so I check that first and use 0 when it is null. Odchylka is an integer column (the numeric box writes it through Convert.ToInt32), so the plain value converts to double without help. Zero seems the right neutral deviation for a missing value. I apply the same check in all four places: the two load paths and the two solve paths.

The patient-note handler reads row.Poznamka inside a try with an empty catch. Its own comment says a DB-null note throws there and the old text stays in textBoxPatientValues. The "!= null" check can never help, because the throw happens first. The behaviour I want is that a null note reads as an empty string. The natural place for that is the null-value setting on the Poznamka column in the dataset definition, not more guarding in this handler, and that definition still needs a look. Once it reads as empty, the existing assignment clears the box and only the comment here has to change.

Both the date-picker handler and the numericUpDown1 handler change fields on the calibration row krow. They then call pacient_PacientHodnotyTableAdapter.Update. That adapter only pushes the patient-values table, so the calibration change stays in memory and is lost. Both handlers should save through kalibraceTableAdapter instead. I keep the existing null-row early return and the existing catch as they are.

For the LIS export button, the catch only calls Log.WriteException. I keep the logging and add a MessageBox with the exception message and source, matching how other errors on this form reach the user, and I fix the summary comment to match. This only helps if the export itself lets write failures escape. A write that fails partway, for example to a full target, should reach the caller rather than leave a truncated file behind. The export's writing code probably needs to stop swallowing such errors, and I need to check that.

The form subscribes to ResourcesMan.NewTranslationEvent, but Dispose never unsubscribes. A static event therefore keeps closed forms alive and calls their handlers after disposal. I unsubscribe in Dispose before base.Dispose. The curve controls in Borelii.Krivky have the same pattern and need the same unsubscribe, written with the fully qualified Alvovik.Resources names.

Tests should cover each case. Set a calibration's Odchylka to DBNull, save it, close the form and reopen it by CalibrationID; both curves must load. Add a second patient whose Poznamka is DBNull, move the grid selection onto that patient with the first one deselected, and assert the note box is empty. For export, writing to a StreamWriter over a small fixed MemoryStream with AutoFlush on should throw. Saving the date or deviation and then reloading should show the new value in Kalibrace.